Several identifiers in the service are misspelled: the terminal's method for fetching the last transaction, the transaction's completion-time property, and the helper that produces the next sale-system action identifier. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In the handler that returns the last transaction, the code calls Terminal.GetLastTranscation() and copies TRan.TranscacTerminate into the response's TransacTerminate field. Both source names are typos, and the response class already uses the correct spelling, so the mismatch is easy to trip over. I rename the method on the terminal class to GetLastTransaction and the property on the transaction class to TransacTerminate. This means the setter in the status-change method, the copy into TransactionReponseClass, and this call site all need updating. While I'm at it, I also fix getNexSaleSystemActionIdentifier and its backing byte field, changing "Nex" to "Next".

This is a pure rename, so I'm deliberately leaving other odd names alone, such as TransactionReponseClass, because it is a serialized type and renaming it is probably riskier. The property's private setter and the field's increment logic stay exactly as they are. A successful build is the main check. Reflection or any other string-based references to the old names still need a search. A test should confirm that the serialized response still carries TransacTerminate with the time set when the status becomes Ok, OkMsg or Error.